The service manager asks for daemons by galnoto-* names such as "galnoto-data-service", but the system it runs on installs its services under "YOUVI - …" names (REST, KNX Adapter, MessageBus, Bus Monitor, Logic, Service Manager, Database, MySQL, Configuration, Plugin). As a result, lookups, start, stop and status checks miss the real services. Each service type should resolve to the name the installed service actually carries.

Right now the switch maps the old set of EServiceType members (ConfigurationService, DataService, StructureService and so on) to galnoto-* strings, and ExternalBackendModules to "External Modules". Every other type falls through to "Unknown service". LinuxServiceFolderHelper.ServiceFolders maps each of those galnoto-* names to an identical folder. Because the name returned here is the key that ServiceControllerLinux uses both in its parameter switch and in the ServiceFolders indexer, the two must agree exactly. An unlisted name makes the indexer throw KeyNotFoundException. I could rename the installed units to match the code, but the deployment already uses the YOUVI names, so the code has to follow them.

The switch will cover the YOUVI set of types, each with its exact display name. This has to line up with the new enum members, the ServiceFolders keys (which now point to numbered part folders and "mysql"), the controller's dll cases, and the startup order in GALNOTOServicesService (MySQL, then Database, then Configuration, with MessageBus first). One thing still needs a look: "YOUVI - Bus Monitor Service" for WebMonitorService has no entry in ServiceFolders, so controlling it through the indexer would probably throw. Tests should pin each type to its exact string, keep "Unknown service" as the fallback, and check that every returned name used by the Linux controller exists as a ServiceFolders key.